The weapon animation and sound Update methods are harder to read than they need to be. They use explicit bool casts on Unity objects, a redundant local copy of the weapon status, and declarations split from their assignments. Tidy them into idiomatic C# without changing behaviour.

In mac11animation.Update, weaponStatus is refreshed from weaponScript and then immediately copied into a local currentStatus. That local is only used in the fire and reload comparisons, so it adds noise and nothing else. The null/destroyed checks use (bool)animation and (bool)fireAnimation. Unity objects already convert implicitly to bool, so those casts are redundant. I'll compare weaponStatus directly and drop the casts. Unity's implicit conversion keeps the destroyed-object semantics, and the branch order stays fire, then reload, so behaviour is unchanged. The fire-rewind logic and reloadAnimation playback stay as they are.

The same pattern appears in pistolanimation and WeaponSounds, so I'll apply it consistently there. In pistolanimation I'll also fold the sliderAnimation and magAnimation declarations into their assignments. Nothing here alters logic, so no new test is needed. A quick play check that firing and reloading still trigger the same clips and sounds is worthwhile.